DeleteChild with a null argument is meant to clear every child of an object. Today it stops after the first member it reaches. In this class only ShortNameFragments gets cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. Many other AUTOSAR implementation classes fail the same way. Callers that tear down a subtree end up with leftover children. The null case should empty every member, and deleting one specific child should keep working as it does now.

Every branch in DeleteChild here tests "objectToBeDeleted == null || member matches", clears the member, and then returns. With a non-null argument that is correct: the first member that holds the object clears it and we stop. With null, the first condition is always true, so ShortNameFragments.DeleteChild(null) runs and the method returns before it reaches LongName, Desc, AdminData, Introduction, Annotations or VariationPoint. The existing summary comment even describes this as intended, which is wrong and has to be rewritten. I will make each early return conditional on a non-null argument. Null then falls through every branch and clears them all, and a specific object still exits at its match. I could drop the null checks and add a separate clear-all path. That would duplicate the member list, so I keep the one pattern. The same fix has to go into every class that uses this pattern: the Label/AnnotationText ones, timing, DHCP, rules, CompuScales, DefItems, ChoiceItems and the rest. Some classes use if/else-if chains instead of returns. There the else has to become a plain if, plus the conditional return, or the null case would still stop early.

Collection members such as ShortNameFragments and Annotations get a null forwarded to their own DeleteChild. I assume that clears them, but it still needs a look. A test should call DeleteChild(null) on a fully populated object and assert that every member is empty or null. It should also delete one specific child and check that its siblings are untouched.